The team tests hand the player the second map at start, because the server is launched with level 20101 already reached. So nothing shows that the second map is earned by play. Nothing checks that the world map keeps it locked until then, or that it opens without errors once the first map's bosses are passed.

The tests should instead show three things. The second map is locked while only the first map's levels are reached. Passing all three bosses moves the player to 20101. The world map then names and opens the second map, with its next boss still locked.

Today `TeamServer` starts the player with 10102 through 10105 and also 20101. `MapShowsTheReachedLevelsAndTheWorldMapOpensTheSecondMap` then expects the world map to show the first two maps' names with their locks off. It clicks `OnClickMap2` and finds 20101 on the new map. The boss test plays only 10103 and 10104 with a single `Swap` each and checks whatever results come out. It never asks whether the boss was passed. So the progression from map one to map two is assumed rather than exercised.

The fix starts with the seeded levels. The first map's levels still need seeding, so the bosses can be played at once rather than after a series of won matches. The PvP test now wins one match for real, so that path is covered elsewhere. 20101 must go from the start levels. Without it, the first test has to flip its expectation: only map 1's name shows, the other two slots are empty, and the second map is locked. I'll also choose 10102 and close its boost popup, to show the reached level is still playable there. Rather than hard-code the lock flags, I'll assert that each `_lockArray` entry is active exactly when its `_textArray` text is empty. That ties the locks to the names in both tests. The world-map opening code will be shared in a small helper that returns the first three text meshes.

In the boss test, one swap is not enough to guarantee a pass. The threshold differs per boss, so a fixed swap count would be fragile. Instead I'll read `PuzzleGameComponent.BattleScore` and swap until it reaches the level's `scoreThreshold_1`. I get that from `puzzleLevelDM`, keyed by the `gameLevelDM` entry's `puzzleLevelId`. I'll add 10105 to the loop, since the last boss is the one whose passing should open map two. One risk is that the puzzle ends before the threshold is reached. I still need to check that `Swap` can't spin forever once the board stops.

The results checks stay, but they can be tighter. The first star is reached, and the remaining thresholds are probably out of reach for a minimal pass. So stars should fall in 1 to 2, and the history's recorded score must equal that. The buy-more-time button still follows a `Lose` result.

After the loop, `mapLevelState` should read map "2", level "20101". The world map's second slot should carry `worldDm["2"].name`. Clicking map 2 and returning home should log no exception. The nodes should read 20101 as the current PvP position and 20102 as a locked boss. Choosing 20101 should then bring up the boost popup. To catch errors the game only prints, I need a base-class helper, `Log`. It temporarily redirects `Console.Out` while an action runs and restores it in a `finally`. The tests then assert that the output contains no "Exception:". I'll use it around `Returning` in the first test and around the map switch in the second.

The tests pin down four things. The second map is locked until earned. Each boss is passed by reaching at least its first threshold. Passing the last boss moves the player to the second map's first level. That map opens cleanly with its boss locked.